The tab-paging animations in the user levels screen don't use the easing they ask for. When nextDownTabs or prevDownTabs is clicked, Group1 and Group2 slide and fade. Each tween requests an ease-in or ease-out exponential curve, but the motion doesn't follow those curves. The initial fade that hides Group2 at startup has the same problem. The transitions should move with the requested easing, so the two tab groups accelerate out and decelerate in as designed instead of using whatever default iTween falls back to.

Every iTween.Hash call in this class passes the curve under the key "easytype". This covers the startup FadeTo that sets Group2's alpha to 0, and the MoveTo and FadeTo calls in both the nextDownTabs and prevDownTabs branches. iTween probably looks up easing only under "easetype" (case-insensitively, since other code passes "easeType"). That means "easytype" is probably ignored without any warning, and every one of these tweens runs on iTween's default ease rather than easeInExpo or easeOutExpo. The other keys here, "x", "alpha", "time" and "delay", are spelled correctly, so the positions, durations and delays already behave as intended. Only the curve is off.

The fix is to spell the key "easetype" in all seven calls and leave the values, targets and timings untouched. I considered moving these literal keys to a helper or to iTween.EaseType enum values, as the other animation script does with iTween.EaseType.easeInOutSine. That would also avoid string typos. But I only want to fix the key spelling here, and the string value names like "easeInExpo" are probably accepted by iTween as they stand. Keeping the string form keeps the change small and keeps the hash layout the same.

The same kind of slip shows up elsewhere. In the looping scale, rotate and punch animations, "dealy" sits where "delay" belongs, so those configured Delay values are probably never applied. That gets fixed alongside this one. It's worth searching the rest of the project for other misspelled iTween keys, because none of them fail loudly. There is also a behaviour these tweens should keep. When the next and prev hit tests both pass in the same frame, both blocks still run, because they are separate if statements. I'm not touching that.

Easing is hard to assert directly. A test could drive a click on nextDownTabs and sample Group1's x partway through the 0.8-second move after the 0.05 delay. With easeInExpo, the group should still be near its start early in the tween, not a linear fraction of the way to -1. At the end, Group1 should sit at -1, Group2 at 0.1282493 with alpha 1, and prevDownTabs should send Group2 back to 1.19058 and Group1 to 0.1282493. The endpoint checks at least confirm that correcting the keys changes nothing about where the groups land.